The microphone component's spinner can freeze. Stopping the pulse animation halts all UI redraws, even while the spinner is still meant to be running. Also, once the component is cleaned up, it keeps receiving view-model and paint events. Queued property changes can then run against a null ViewModel. The spinner should keep animating on its own, and cleanup should fully detach the component.

At present one timer tick, UpdateUI, drives both the pulse and the spinner, started every 20 ms and gated by shouldUpdateUI. StopPulseAnimation sets shouldUpdateUI to false outright, which kills the spinner's redraws even when isSpinnerOn is true. Turning the spinner on sets isSpinnerOn and starts the timer but never sets shouldUpdateUI to true. So if the pulse has stopped earlier, the new timer probably exits straight away. I'll set shouldUpdateUI when the spinner turns on, and have StopPulseAnimation leave it equal to isSpinnerOn. That way the timer keeps going only while something still needs drawing. I'm keeping the single timer rather than adding a second one for the spinner, which would mean two redraw loops on the same canvas.

CleanUp currently only clears shouldUpdateUI and nulls ViewModel. It should also reset the pulse flags, unsubscribe ViewModel_PropertyChanged before dropping the reference, and unhook OnMainCanvasViewPaintSurface. A property change may already be queued through BeginInvokeOnMainThread when cleanup runs, so the handler has to return early if ViewModel is null. Tests should check three things: the spinner keeps redrawing after the pulse stops, no handler fires after CleanUp, and a queued callback after cleanup does not throw.